The local variable names in Actor's TakeItOff, CreateLabel and SetObjectLayer are generic and easy to confuse. In TakeItOff, "garment" holds the result while "item" is the loop value. In CreateLabel, "gameObject" shadows the well-known Unity property name and "name" reads like the object's own name. These methods should use names that follow the prefix style used elsewhere in the class, such as go, str and i. Behaviour must stay exactly the same: the same garment is removed, and the label gets the same setup and parent. This is a readability cleanup only.

TakeItOff loops over every list in alistGarments. It calls PutItBackTheWayItWas on each garment and keeps the last garment that returns true in a local called garment, while the loop variable is item. The meaning is the reverse of what the names suggest: the loop variable is the garment, and the kept value is the one coming off. I want to rename the kept value to garmentOff and the loop variable to garment. While I'm there, the temporary list of the parent layer's garments only exists to call Remove, so I can call Remove directly on alistGarments[parentNumber]. The lookup of parentNumber through aLayers[...].ParentNumber and the DressAvatar call with Surreal.SceneDressCode stay as they are.

CreateLabel names the cube gameObject and the avatar's name name. Inside a MonoBehaviour-style codebase those read like the component's own members, and a reader could misread which object is being changed. I'll use goLabel, strName and gtLabel for the GUIText, which matches the go/str/i prefixes the class already uses, for example goAvatar and iLayer. Every statement stays in place: renderer and collider disabled, "label" plus the avatar name, anchor, alignment, font, font size 20, LabelManager target, the 2.2 offset, the gt assignment, and parenting to Camera.main. In SetObjectLayer the recursive loop variable becomes trChild for the same reason.

I considered a broader cleanup, such as breaking out of the TakeItOff loop on the first match or caching GetComponent results. I'm not doing that. Stopping early would change which garment is chosen when more than one returns true. It would also skip PutItBackTheWayItWas calls, which probably have side effects. Both are behaviour changes, and this task is renaming only. For the same reason I keep the null check on goLabel as it is, even though CreatePrimitive probably never returns null.

Everything touched is method-local, so nothing outside this file should need to change. I still need to check that no new name collides with a field or parameter in Actor. The field go is passed to DressAvatar, and garmentOff and goLabel look unique. A test should confirm that TakeItOff still removes the last garment for which PutItBackTheWayItWas returned true, from its parent layer's list, and does nothing when none returns true. It should also confirm that CreateLabel still produces an object named "label" plus the avatar name, with the same LabelManager target, y offset of 2.2 and camera parent. A third check is that SetObjectLayer still sets the layer on all descendants.